The label-positioning helpers in CronExpressionControl are named after tab positions: PositionTabOneLabel, PositionTabTwoLabel, PositionTabThreeLabel and PositionTabFourLabel. The names do not say which tab they act on. A reader has to open each helper to find that "Three" means the Day tab, and a tab reorder would make the names misleading. I want each helper named after the tab it targets, with every call site and comment updated. Label placement must stay exactly as it is.

Each helper looks up a direct child of one tab page by Name. It then applies whichever of x, y, width and height are non-null and keeps the label's current values for the rest. PositionTabThreeLabel acts on children of dayTab, PositionTabFourLabel on the Month tab, PositionTabTwoLabel on hoursTab, and PositionTabOneLabel on minutesTab. The problem is only in the names. The Day tab property setters, such as DayBeforeEndMonthLabelY, DayNearestWeekdayLabelY and DayNthDayOfMonthLabelY, call "TabThree". A reader has to know the tab order to check that a Day property goes to the right page.

I will rename the helpers to PositionDayTabLabel, PositionMonthTabLabel, PositionHoursTabLabel and PositionMinutesTabLabel, after the tab field each one uses. I considered one helper that takes the tab page as a parameter. I rejected it because it would change every signature, and it would still let a caller pass the wrong page. A plain rename keeps the signatures and the default-null arguments unchanged.

The partial class is spread over several files, so every call site in every partial has to change, along with the XML doc comments that say "Works like PositionTabFourLabel". Comments that name the old helper, such as the Month tab note contrasting it with the Day helper, also need new wording. The label name strings like "lblDayNearestWeekday" and "lblDayNearestWeekdayOrdinal" stay as they are; the rename does not touch them. The build catches any call I miss, so no behaviour test is needed. An existing layout test, if there is one, should still show that setting a Y value moves only that label and leaves X, width and height alone.